In ValleLia.Entities.General, entity code names primitive shapes such as Cylinder and CubeBend without qualifying them. These short names are ambiguous, or may resolve to the wrong type. The entities should clearly refer to the drawing primitive types, so the project builds and each entity still produces the same shapes.

Right now GetCylinderBase builds and returns a Cylinder, and GetCubeBendBase builds and returns a CubeBend. Both are bare names that rely on using directives to resolve. Elsewhere the entities already write Primitives.Line and Primitives.Point in full. That suggests the bare forms are the fragile ones. Probably another type with the same short name is, or is becoming, visible inside ValleLia.Entities.General. I still need to check which one. A name like Image or Text could also collide with framework types. I could add using aliases at the top of each file, but that hides the intent and has to be repeated per file. Writing Primitives.Cylinder and Primitives.CubeBend matches the qualified style the code already uses.

Nothing about the behaviour changes. Depth still comes from thickness, the lower centre from basePoint, and Deflection is still radius * 0.5. The same qualification has to be applied across the other entity files for PolyfaceSolid, Image, Text.Setting, PaintArea, LineArrowed, Xline and Cube. Tests should pin that the build resolves these types without ambiguity. They should also check that the cylinder's Depth equals thickness and that the cube-bend's Deflection is half the radius.